In the numeric text box control's WM_CHAR handling, the typed character's code is read from WParam into a local variable called totalWidth. The name has nothing to do with what it holds, so anyone reading the input filtering (digits, dot, Backspace, Ctrl+Z/X/C/V, and the MaxValue check on the would-be text) has to stop and work out what it means. Rename it so the name says it is the character code. This is a readability cleanup only, and the filtering behaviour must stay exactly the same.

In the WM_CHAR branch of the control's message handling, the code takes m.WParam.ToInt32() and stores it in an int named totalWidth. It then compares that value against Keys.D0 through Keys.D9 for digits, against Keys.Back, and against 26, 24, 3 and 22 for the Ctrl+Z, X, C and V codes. It compares it to '.' for the decimal point. It also casts it back to char to build newText, the text as it will read once the character is inserted at SelectionStart, which is then parsed and checked against MaxValue. The comment above it already says WParam is the character code, so the name contradicts the comment and makes the range checks look like they concern a width.

I'll rename it to charCode and update every use in the branch: the isNumber bounds, isBackSpace, the four Ctrl checks, isDot and the (char) cast in the newText construction. I'm not restructuring the branch or turning the magic numbers into named constants. That would grow a pure rename into a logic change, and the comment already explains those numbers. I still need to confirm no other code in the method refers to totalWidth, because a leftover reference would stop the build. Since it is a local variable, nothing outside the method can depend on it.

Behaviour should be identical. The comparisons and bounds stay as they are, so a test, if one is wanted, only needs to confirm the existing filtering still holds. Digits and the dot are accepted, Backspace and the Ctrl shortcuts pass through, and a character that would push the parsed value above MaxValue still clears the text as before.